The code that turns a league record's clock and status into client-facing fields is hard to follow. It uses one-letter locals: a dynamic handle on the league's backing store and the array of status pieces. Nearby handlers across the player server have the same habit of terse names like `ret`, `rec`, `c`, `r` and `s`. I want these renamed to say what they hold, so the status and report logic reads plainly and is easier to review. The JSON sent to clients must not change: same keys, same values, same branches.

Right now the league-building code takes `league.BackingStore` as a dynamic called `e` and adds keys to it. It adds "state", "gametime", "period", "report", and one of "pregame", "postgame" or "ingame". The choice depends on whether `record.gamestate` matches "Pregame" or "Final" case-insensitively, and on whether `record.status` is empty. The split pieces of the status are kept in an array called `p`. Nothing is wrong with how it behaves. The trouble is that `e` and `p` tell a reader nothing, and `e` is used all through the block, including the report region. I plan to call them `leagueFields` and `statusParts`. The rest of the project gets the same treatment. In the recurrence exclusion helper, `ret`/`rec`/`vExDat` become `isExcluded`/`ruleLines`/`exclusionLine`. In the rundown query parsing, `c`/`r` become `parsedIndex`/`parsedId` and the three identifiers become `topic`, `record` and `subRecord`. Along the way I fold a few temporaries that only exist to be returned.

I stick to renaming and avoid restructuring, for example pulling the status parsing into a helper. The existing comments explain edge cases I want to keep exactly as they are. A bare rename is also easy to check by reading. Because `leagueFields` is dynamic, the compiler will not catch a misspelled call. So I need to make sure every use of `e` in the method is replaced and that no other local called `e` is nearby. The status-parsing comments mention names only indirectly, so they can stay. In the rundown file, `record` as a new local name needs checking against anything else in scope with that name.

The edge cases must stay the same. A status with no '/' or ' ' gives fewer than two parts, and only "period" is set, from the trimmed status. "5:32 / 2nd" gives gametime "5:32" and period "2nd", because empty entries are dropped. An empty status falls back to the raw gamestate. A Final game with an empty `finalReport` uses `inprogressReport`. Pregame puts the wrapped `gameStart` into "state".

For tests, I would snapshot the dictionary produced for a Pregame record, a Final record with and without a final report, an in-progress record with a two-part status, one with a one-word status, and one with an empty status. Each snapshot should compare the key set and values before and after the rename.